Opening a record form's plug-in view fails whenever the running program is not the main application, for example under a test runner or on Mono. The plug-in library should be found next to the assembly that holds the views, so record windows open and can be tested in-process.

Right now the plug-in assembly is loaded from Application.StartupPath joined to pluginLocation with a hard-coded backslash. That works only when the executable sits beside the view libraries on Windows. Under xUnit the startup path is the runner's folder, and on Mono the backslash is not a directory separator, so the record-window tests cannot reach the plug-in. The load also sits outside the try, so a missing file throws straight to the caller instead of going down the fallback path. I will anchor the path on the folder of typeof(WinViewBase).Assembly.Location, because that assembly holds the views, and build it with Path.Combine rather than string concatenation.

I will move the load inside the try, with asm declared null beforehand. A load failure then falls under the same handling as a failed CreateInstance. I still need to check what that catch does when asm stays null, and I should not assume the generic custom-view fallback can run without an assembly. Tests should open a record window from the test host and confirm the configured view is created. They should also cover a bad pluginLocation.